A raven enemy set up with only a few buildings, with no road particle prefab and no radar/threat zone, breaks at runtime. The mirror check assumes at least four interactables, flying away assumes a threat zone exists, and particle handling assumes a prefab and particles are present. Such a raven should still work: after the player finishes its single building, it should fly to its own home place and be defeatable with no errors logged. Level designers need small or stripped-down ravens to work without extra scaffolding.

Right now CheckMirror loops over exactly four interactables and indexes interactables[i] with no bound. A raven with fewer than four buildings fails here once all of them have no current state and it picks its next target. The comment above the call even says it "needs at least four interactables". FlyTo sets _threatZone.enabled to false at the start and to true at the end with no null check, so a raven built without its radar zone fails there too. The setup also calls Instantiate on ParticlePrefab without checking it. SetParticleColor only returns early for a negative index, so with no particles its fallback to the first particle probably indexes an empty list.

I'll keep the behaviour the same and just stop it assuming. CheckMirror should check the first four interactables, or all of them if there are fewer. So a lone idle hut counts as "all quiet" and the raven goes to RoadPoints.Count - 1, its own place. I'll reword the comment to match. I could require four interactables or throw a clearer error, but the goal is for small ravens to work, so clamping the loop is the right fix. The threat zone and particle prefab become optional through null guards rather than being created on demand. SetParticleColor returns early when RoadParticles is empty.

A test should build one hut, a raven with "a" and "home" fight states, its radar zone renamed away so _threatZone ends up missing, and interactables set to just the hut. I think the radar zone is found by that name, but I need to check. Finish the hut and click the raven. It should land with its collider back on and be in the "home" state. A second click should produce a DeathFx, and the test should confirm no errors were logged.